The player-facing gameplay rules have no tests: water slowing and grounding the player, hazards taking lives, the immunity window after a hit, the kill layer, checkpoints and the dead-player handler. These rules span several components and interact through tags, triggers, PlayerPrefs and static state, so a change in one can quietly break another. I want tests in the player test class that pin down how each rule behaves today: speeds, life counts, icons, spawned effects, respawn position and which hazards are destroyed. That way later refactors can show they keep the game playing the same.

The player logic is spread over many components. AguaSlow changes walking speed and sets `aguaSlow` on the player. LifePlayer keeps a life count backed by the "LifePlayer" PlayerPrefs key, toggles `LifeIcon` objects and swaps the player's tag between "Player" and "Neutro" for immunity. Several collider scripts hurt the player in different ways: ColisorContraPlayer, ColisorContraPlayerEfeito, ColisorAutoDestroiEnemy and ColisorNaoAutoDestroi. SpawnCheckin and Checkin handle respawning, and DeadPlayer reacts to a static `controleDead` flag. None of this has a test. Because the pieces talk through trigger callbacks, tags and shared prefs, it is easy to break one rule while editing another.

For water, the test walks the player into a trigger box with AguaSlow. Horizontal velocity should be 3 before the water and 1 inside it. Tapping space inside the water should leave `flyBroomObjeto` inactive even with "PlayerBroomXp" set. After the player walks out, `aguaSlow` should clear and speed should return to 3. That covers entering, staying in and leaving the water.

Damage needs a shared setup, so I'll add a small helper. It stores a starting life count, creates a SpawnCheckin with a checkpoint at x = -5, and gives the player an AudioSource, five icons and a death-effect prefab. Trigger order is the hard part. If all the hazards sit in place from the start, they fire together, and most would land during immunity. So I create all four hazards inactive, move each under the player, and activate them one at a time, with enough time between them for the tag to go back from "Neutro" to "Player".

The first hit, from ColisorContraPlayer with `potencia` 100, should take one life, set the tag to "Neutro", turn off icon 4 while icon 3 stays on, give an upward velocity of about 1.715, and destroy the hazard. The next three hits bring the player down to one life. I check that exactly two effects spawn, one from ColisorContraPlayerEfeito and one from ColisorAutoDestroiEnemy, and that only ColisorNaoAutoDestroi survives. To get one more enter event from that surviving hazard, I move it far away and back. At zero lives the player should return to the checkpoint x, life should refill to the stored value, icon 4 should be on again, and the death effect should spawn once.

A second test covers the edges. A spike that touches the player during immunity must not take a life. An object on layer 12 should send the player to the checkpoint and restore life to the saved 3, with no hits needed. For Checkin, walking into it should make it `currentCheckPoint`, spawn its sound prefab once and hide its `checkin2Some` flag, and calling `CheckPoint()` should move the player to its x.

DeadPlayer is the unclear one. Its static `controleDead` looks as if it should trigger a death. But with the flag set both before the first frame and after startup, the current behaviour still leaves the player alive and active, and the death effect never spawns. I'll pin down exactly that observed result and not guess at the intended meaning. I still need to look at why the flag has no effect here, whether it is cleared or only read at Start. If that rule ever changes, this test should fail and force a deliberate decision.